A TextureScroll component on a GameObject that has no Renderer is meant to switch itself off. Instead its setup code fails first, because it reads the shared material before it checks for the missing renderer. Such objects should end up with the component quietly disabled, so that scenes containing them load cleanly.

Setup in TextureScroll fetches m_rend with GetComponent<Renderer>() and then reads m_rend.sharedMaterial straight away. The only null check on m_rend is at the very end, where it shares a condition with m_values.Length == 0. When there is no renderer, the earlier material access throws, so that check is never reached and the component stays enabled. The fix is to move the guard to just after the GetComponent call, set enabled to false and return. That way nothing below it, including the m_scaleWithMesh branch and the dictionary work, touches a null renderer. With the guard in place, the m_rend part of the final condition can never be true, so that condition should test only for an empty m_values.

For the test, I'm extending the existing camera-area/scroll test. It adds a bare GameObject with only a TextureScroll and asserts that its enabled flag is false after the level runs. It also keeps checking that the scroll on the rendered water object still advances its offset.